The login window hardcodes the WeChat open-platform host in two places: the QR-connect URL and the prefix used to build the QR image source. The host should come from application configuration. That way a different or proxied endpoint can be used without rebuilding, and both uses always stay in sync.

In LoginUC, GetWeiXinCodeAddress is a const string that starts with the literal WeChat host followed by /connect/qrconnect and the query parameters. Later, after the regex pulls the image path out of the fetched page, the code prepends the same literal host to src before handing it to BitmapImage. Because the host appears twice, changing it means editing two places. Because it is a compile-time constant, it cannot vary per deployment.

I'll read a WechatUrl value from appSettings through ConfigurationManager and use it for both the QR-connect URL and the image prefix. A const cannot hold a runtime value, so GetWeiXinCodeAddress has to become static readonly. Declaration order matters, since static initializers run in textual order: WechatUrl must be declared before GetWeiXinCodeAddress. The config key then needs to be added to the app's config file, and the project probably needs a System.Configuration reference, which still needs checking. If the key is missing, WechatUrl is null and both URLs quietly lose their host, so a test should confirm that both URLs start with the configured value.